Several partner popups show prices that don't apply. The skill detail popup shows a consume amount for a buff, and for a skill that is still locked it should show only its unlock condition, with no cost. The cheer info popup still shows a price for a cheer at its last level. Also, a partner's coin bonus on fishing (the second partner gives coins +1%) is not shown in the fishing result or paid when the fish is sold. Players see costs they can't pay and lose a bonus they were promised.

The partner job test already drives the skill detail popup for a buff, for the auto skill once it unlocks at level 1, and for the cheer info popup with two cheers. It checks the visible text, and of what should be missing it checks only that the buff shows no StatusEffect. My reading is that the detail views fill the consume-amount and price fields whatever the entry's state. That is right for an unlocked, upgradable skill or cheer. It is wrong for a buff, for a skill still behind its condition, and for a cheer with no next level. So this is about which fields appear, not about the numbers in them.

The clean fix is in the popups: hide the cost when it has no meaning, rather than writing an empty or zero amount. A dump of the view then simply won't list ConsumeAmount or _priceText for those cases. A blank string is not enough, because a blank field would still appear and keep showing a price slot. The locked skill still needs its LockExplain text, "열리는 조건: 미오 Lv 2", so hiding the cost must leave the condition line in place. I'll scope each check with Between, bounded by the clicks and calls around that popup. That way a cost shown correctly elsewhere in the run can't make the check pass or fail by accident.

The fishing part is the other half. During a 2x cast with the second partner, whose perk is coins +1%, a rarity-3 fish should show its gold as a base plus the bonus: "+ 303 (+3)". Rating stars Check3 should be enabled and Check4 disabled, which pins the rarity. Selling should then pay the same total, shown as price "303". The total must come from the same calculation in both places, so the result popup and the sale agree. That means the bonus is probably applied where the fish's value is worked out, not only where it is shown. The rounding of 1% on this base gives 3 here. For small values the bonus may round to zero, and in that case I'd expect the "(+n)" part to drop out rather than show "(+0)". That still needs a look in the popup code.

The test should pin down these things. ConsumeAmount is absent for a buff and for a locked skill, and the locked skill keeps its condition. The maxed second cheer shows its name "할 수 있어요!" and "Lv 1" with no price. The bonus appears in the result, next to the rarity checks, and the sale price matches it. The existing checks stay as they are, so I can see that nothing else moved: the cheer levels, the refused level-up, "1,200" coins, and the ticket and needle counts.